The exception and result tables in the scan/score review misbehave for some students. A student flagged as duplicated can have that flag replaced by "缺考" (absent). Looking up an existing row by student info fails or matches the wrong row when the value is not a plain number. The "答卷页数" column for duplicates counts the wrong image set. Each student should get exactly one correct exception label, lookups should find that student's own row, and the page count should reflect the answer-sheet images in use.

Today the duplicate check and the absent check run as two separate `if` blocks. When a duplicated student is also marked `StudentScoreStatus.Absent`, the second block overwrites `indexr["异常"]` from "学生重复" to "缺考", so the duplicate is hidden. Turning the absent check into an `else if` keeps the duplicate label as the one that wins. I want this precedence because duplicates need manual resolution. Absent is only a status.

The lookups in `DtResult.Select` and `DtExp.Select` build the filter as `"学生信息=" + value` with no quotes. DataTable filter syntax then reads the value as a number or a column name. Values with letters fail to parse, and values with leading zeros compare numerically and can match the wrong row. I plan to quote the value and use the `examNumber` that is probably already computed in this loop, rather than `item.StudentInfo` or `student.StudentInfo`. That keeps all three lookups, including the retry after `Thread.Sleep(3500)`, on the same key. I still need to confirm that `examNumber` holds the same value that goes into the `学生信息` column when rows are added. Otherwise the quoted filter will find nothing. I also need to check whether an exam number can contain a single quote. That would break the filter expression and would need escaping.

For the duplicate row, `scoreStudent.OriginalImages.Count` should become `scoreStudent.Images.Count`. The page count should match the images actually used for scoring. I should check what the non-duplicate path writes to `答卷页数` and keep the two consistent.

Tests should cover these cases:
- A student who is both duplicated and absent ends up with "学生重复".
- Exam numbers with leading zeros or letters find and remove exactly their own row in `DtResult` and `DtExp`.
- A duplicate's page count equals `Images.Count`.